When the user home page request comes back with data missing one of the expected fields under "data" (fans_num, follow_num, is_online, distance and so on), parsing throws inside the response callback. Neither the success nor the failure callback is then called, so the caller waits forever with no user and no error. A malformed or partial response should instead reach the failure callback with an error message. Callers can then show an error or retry, and the success path for complete responses stays as it is.

Right now the callback passed to HttpUtil.HttpOperate builds a GetUserHomePage2C, reads it from jd, and then pulls eleven fields off jd["data"] with ToString() and JsonUtil.ToBoolean. If any key is absent, the indexer or ToString throws. The existing comment says the same: when that happens, onDone is never reached. The exception leaves the callback, and nothing in this method turns it into a call to onFail. Whatever HttpUtil does with an exception thrown from the success callback still needs a look, but from the caller's side the request just goes silent.

I'll wrap the whole parse in a try/catch inside this callback. That covers homePage.Read(jd) as well as the data field reads, since Read can probably fail on the same kind of bad payload. The catch calls onFail(e.Message) if onFail is non-null and returns early, so onDone can't also fire with a half-filled User. I'll declare User before the try so it is still in scope for the onDone call after it. I keep the handling local rather than changing HttpUtil.HttpOperate to catch callback exceptions. That would change behaviour for every caller, and the point here is that this method's own parsing should report its own failures. I'll also update the comment to say onFail is now called.

Catching Exception broadly is deliberate, because missing keys, null values and bad conversions all surface as different exception types. A test should send a payload missing something like "distance" and check that onFail gets a message and onDone is not called. A complete payload should still produce onDone with every field filled in.